When several notification tokens are passed to CloseDeferredNotifications, the first token that still has deferred entries makes it bail out early. Later tokens are never removed or closed, leaving stale deferred requests and visible notifications open. Every token passed should be handled.

Today the loop walks the tokens and, on the first one found among the deferred keys, removes that token's entries and returns. That return skips every later token, deferred or shown, and also skips the final call to notificationService.Value.CloseNotifications. Only when no token was deferred does the whole array reach CloseNotifications. The method's own comment admits this stop-at-first behaviour. I don't think it was intended.

My plan is to treat each token on its own. If a token has deferred entries, I drop them and move on to the next token, because such a notification was never shown and there is nothing to close. Any other token goes into a list, and that list is what I pass to CloseNotifications. I also skip the call entirely when the list is empty.

Two alternatives fall short. Removing the return but still forwarding the full array would send tokens that were never shown to the notification service. Closing one token at a time would call the service repeatedly.

Tests should cover a mix of tokens in which a deferred token comes before a shown one. After the call, the deferred entries should be gone and the shown token should be closed. A further case should check that an all-deferred input never calls CloseNotifications. The doc comment gets rewritten to describe the new behaviour.